A thrown object's hit sound can only name a public AudioClip field on UsefullResources. If the name matches no field, startup fails. Designers want to point to any clip under a Resources folder by its path. That way, adding a new sound does not mean editing UsefullResources.

Right now the start-up code in ThrowedLinearMovementCollisionManagement finds the UsefullResources component through the "UsefullScripts" tag. It then looks up hitSomethingAudioEffectName by reflection with GetField and casts the field's value to AudioClip, all in one expression. If no public field has that name, GetField returns null and the GetValue call throws. A misspelled or new name therefore breaks this component's setup. It also means every sound has to be wired onto UsefullResources first.

I want to keep the field lookup, so existing prefabs keep resolving exactly as they do today. When the lookup finds nothing, I fall back to Resources.Load<AudioClip> with the same string used as a path. I split the lookup into a FieldInfo local, which needs System.Reflection imported if the file doesn't already have it. If a name matches neither a field nor a resource, the clip ends up null. Whatever plays hitSomethingAudioClip probably still needs a check for that case. A test should cover three things: a name that matches a field, a valid Resources path, and an unknown name that yields null without throwing.